This file no longer builds. Several of its imports name namespaces that do not exist, or treat classes as if they were namespaces. Its `Lidar3D` name also points into DetourCore, while DetourDance now has its own 3D lidar component. It should compile and refer to the project's own 3D lidar type.

The file's imports bring in `DetourCore.CartDefinition.LayoutDefinition`, `DetourCore.Configuration` and `LessokajiWeaverUtilities.Utilities.I18N` as ordinary namespaces. The sibling components in DetourDance import `LayoutDefinition` and `I18N` with `using static`, and they use `Configuration.conf` as a member, so these are probably classes. Importing a class that way does not compile. `DetourCore.CharUtility`, `DetourCore.Utilities`, the `DebugTools` namespace and `static DetourDance.Libs` also look like they no longer resolve. The alias `Lidar3D` still targets `DetourCore.CartDefinition.Lidar.Lidar3D`, but the new `Lidar3D` component lives in `DetourDance`. That class carries `Lidar3DStat`, `LidarPoint3D` and `MaxPoints`.

I will mirror the sibling files' header. That means adding `DetourCore.CartDefinition`, making the three class imports static, and dropping the imports that do not resolve. I will keep the alias but point it at `DetourDance.Lidar3D`. Both namespaces stay in scope, but `DetourDance` is the file's own namespace and is searched before the imports, so the explicit alias only restates which `Lidar3D` is meant. Any code in this file that used members only the old type had still needs a look. A clean build of DetourDance should pin this down, with `Lidar3D.Lidar3DStat` and `Lidar3D.LidarPoint3D` resolving to the DetourDance class.